After the search tables are rebuilt, the compressed per-language XML files can still hold the data from before the rebuild. Catalogue programs that read those files back then see stale search results. Separately, an empty search table is not recognised as empty, so code that depends on that check probably acts as if data were present. After a rebuild, each language's file should hold the rebuilt table, and an empty table should be reported as empty.

The emptiness check runs a count command and treats the result as empty only when the returned DataTable has no rows. A count query returns one row even when the count is zero, so isEmpty stays false for an empty table. I will keep the zero-rows test and also treat the table as empty when the first cell of the first row converts to 0. The zero-rows test must come first so that indexing Rows[0] never fails.

The stale files come from how writing is split. WriteLanguageDependendXmlTable writes the in-memory _table only when lcid equals LangId and _table is set. Otherwise it hands off to PreFilterDbTable, and that writes a file only where none exists yet. The rebuild loop calls WriteLanguageDependendXmlTable(currId, true) for each used language. For the current language this probably writes a _table loaded before the rebuild. For the other languages the file already exists, so nothing new is written. Forcing PreFilterDbTable to always write would change its other callers. Instead, the loop should call PreFilterDbTable(currId) right before each write. That reloads the rebuilt table for that language, and the forced write then stores it. I will correct the misleading comment to match. The loop still ignores both the PreFilterDbTable result and writeOK, which needs a look later. The bare File calls in the decompress-and-read path also need full qualification as System.IO.File, since the name is probably ambiguous with something else in scope.

A test should build the tables for two languages, change the source data, rebuild, and read each language's file back to check it holds the new rows. Another test should check that a table with no entries reports as empty.